The message box helper's result callback only receives the button result, so a handler cannot tell which message box instance fired it. The callback should also receive the originating message box. Every existing caller has to keep working under the new shape, including the non-editor builds that quit the application when a friend visit or profile open is refused.

Right now RsString.MsgBox takes a result callback with a single parameter, the msgboxResult. In this file there are three non-editor branches that use it. Two of them follow Friend_Cannot_Visit and one follows User_Profile_Cannot_Open, and each passes a lambda that ignores the result and calls Application.Quit. The editor branches pass no callback, so they don't depend on its signature. I want the callback to carry the message box itself along with the result. That makes the lambdas here take two parameters, msgBox and msgboxResult. They still ignore both and quit.

These branches sit behind #if UNITY_EDITOR / #else, so an editor compile never checks them. That makes them easy to miss. I need to find every caller, and the ones in device-only code are the ones most likely to slip through.

The MsgBox signature is changing in other ways as well. The shop success calls elsewhere now pass null for the callback before the format argument itemData.Name, so the callback probably comes before the params arguments. Callers that relied on positional format args need a look.

A test should build a non-editor target and confirm it compiles. It should also confirm that dismissing these boxes still quits the app.